When a contact message cannot reach the server at all (the request fails instead of coming back with a "not sent" answer), neither the Contact page nor the contact form embedded in a CMS page such as "Nosotros" tells the visitor anything. The visitor sees no dialog and can assume the message went through. Both forms should show the usual "No se pudo enviar tu mensaje" error dialog in this case, just as they do when the server reports a failure.

Today both submit paths are async void handlers. The Contact page's SubmitContact first validates the reCAPTCHA and then awaits ContactModel.SendMessage. The shared contact service's Contact handler, which probably backs the CMS contact section, awaits _contactModel.SendMessage. Each handler shows the error dialog only when SendMessage returns false. If the HTTP call throws, for example on a network failure, the exception escapes the async void method. No dialog ever appears, and the exception is probably lost or surfaces as an unhandled error.

My fix is to wrap each handler's body in a try/catch and, in the catch, show the same YourMessageHasNotBeenSent confirmation the false branch already uses. The success dialog, the not-sent dialog and the CaptchaRequired dialog for a failed reCAPTCHA all stay as they are. I could have made SendMessage itself swallow exceptions and return false. But I'm not sure what other code relies on it throwing, and catching at the UI edge is where the async void risk actually lives. One side effect: on the Contact page the try also covers GoogleReCaptcha.Validate, so a throwing captcha check now shows the not-sent message instead of being lost.

The test should force requests to api/Contact/SendMessage to fail. It should then submit from /Contact and assert the "No se pudo enviar tu mensaje" dialog appears and can be dismissed via its button. Next it should navigate to /Page/Nosotros, submit the about-contact section's form, and assert the same message. That covers both handlers against the same transport failure.